Nested summary activities get wrong totals. When a summary contains another summary, the parent adds up the child summary's total before that child has been refreshed, so the parent shows a stale cost. Nested summaries should roll up correctly at every level.

Right now CostCalculator loops over the summary activities in list order. For each one it collects the direct children by ParentId, sets Quantity to 0, and sets TotalCost to the rounded sum of the children's TotalCost. A parent summary usually appears before its nested summaries in the list, so its sum reads a child summary's TotalCost before that child has been recomputed in this pass. That is why totals lag one level behind.

I'll loop over the summaries in reverse list order, so a nested summary listed after its parent is rolled up first. I'm not building an explicit depth sort: in schedule order children follow their parent, so reversing is enough and keeps the change small. The summary loop in the Excavation code has the same ordering problem and gets the same reverse. A test should cover three summary levels where leaf costs change and check that the top total matches the new leaf sum after one pass.